The array-growth code in this ZenlaVex component declares a scratch variable named Len_ wherever it copies an old double array into a newly allocated, larger one. The same pattern appears in five places. The name is cryptic, and the trailing underscore makes it look like a collision workaround rather than a meaningful local, which makes the resize logic harder to read and review. The local should carry a name that says what it holds, which is the number of elements carried over into the new buffer. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the project.

Each resize site follows the same steps. It allocates a new double array of AllocLen elements. If the logical length is positive (stop_, NewLen or NE, depending on the site) and the old array is not the default, it sets Len_ to OldVec.Length or OldV.Length and lowers it to the logical length when the old array is longer. When the result is above zero, it calls System.Array.Copy for that many elements. Then it stores the new array in FVec or SortedV. So Len_ holds the count of elements to copy. Its name conveys none of that, and the underscore suggests it is there only to avoid clashing with some other identifier, which it is not.

I'm renaming it to CopyLen. That name states its single purpose, and it reads naturally inside the Array.Copy call. I considered collapsing each block into a Math.Min call or a shared helper, since the five sites are nearly identical. I'm not doing that in this pass. Restructuring the logic would mix a behavioural risk into what should be a purely cosmetic change, and the surrounding code uses the same style of embedded assignment and comparison. A helper might be worth doing later, but keeping this change to a rename keeps it easy to verify. The other file is getting the same kind of cleanup, where the catch variable TMPe becomes ex, so the naming becomes consistent across both.

The edge cases all stay as they are. When the old array is longer than the logical length, only the logical length is copied. When it is shorter, its full length is copied. A zero count skips the copy, and a non-positive logical length or default old array skips the whole block. Each CopyLen is declared inside its own if-block, so the new name is not visible elsewhere in the enclosing methods, though C# would still reject it if an enclosing scope already declared a local with that name. I still need to check that no other local or field in those scopes is already called CopyLen. All five occurrences, at the stop_, NewLen (three times) and NE sites, need the rename so none is left behind.

No test should change behaviour. The existing tests around growing FVec and SortedV should keep passing. If any are missing, a useful test would pin down the copy results in three cases: the old array is longer than the new logical length, it is shorter, and the old array is unset. In each case, the preserved prefix and the zero-filled tail of the new array should be checked.